The player's lasting flags (launch count, ads locked, endless energy, game rated) are kept under "PlayerProfile.*" keys, which are not the keys CloudSaver lists, so they probably never reach the cloud backup. The flags should live under the keys CloudSaver expects. A purchase that locks ads should also stop interstitials from the third launch on. Achievement progress for a signed-in player should come back at the next launch from the service's answer to the first sync. The tests need to check all of this and follow the current UI paths.

PlayerProfile reads and writes its four flags under "PlayerProfile.LaunchCount", "PlayerProfile.AdsLocked", "PlayerProfile.EndlessEnergy" and "PlayerProfile.GameWasRated". The class comment promises keys kept in PlayerPrefs, but nothing ties those names to the set of keys that CloudSaver backs up. That mismatch is probably the cause: the flags work on one device and one install, but they are not part of what gets saved. Renaming the keys to the ones CloudSaver lists ("Game.LaunchCount", "AdsLocked", "EndlessEnergy", "GameWasRated") fixes this at the source. The other option would be to teach CloudSaver about a "PlayerProfile." prefix, but the save list should stay the single authority, and it already uses these names.

The tests in this file write and read those prefs directly, so they have to follow the rename. The interstitial test seeds "Game.LaunchCount" and not the old key. The rating test expects "GameWasRated" to be "1" after the rate flow. If I miss either one, the seeded launch count would be ignored or the rated flag would be read from a key that nothing writes, and the test would pass or fail for the wrong reason, so both must change together with PlayerProfile.

The interstitial test only covers launches 0 and 2, so the ad lock is never exercised. I'll turn the loop into pairs of launch count and lock flag: (0, false), (2, false) and (2, true). For the locked case I set "AdsLocked" to 1, the same value ShopMenu stores after a successful purchase, and expect no "Fyber:" and no "Chartboost:" output, as on the first launch. The edge case worth pinning is launch 2, where ads would otherwise show. The lock must win there, and it must not simply make the test pass because the launch is too early. The test name should say this: interstitials alternate from the third launch until a purchase locks them.

For achievements, the test only checks that a sync happens when signed in and not otherwise. What is not checked is that progress lasts. After the signed-in run, I'll reset "Quests.data1" to "9 3 3 15 3" so the local quest state no longer carries the reached progress by itself. Then I replay the same steps and expect "AchievManager.data1" to contain "2_100" as a whole token. The idea is that the service keeps FirstQuest at 100 %, and its answer to the first sync at the next launch restores it locally. The regex anchors on start, end or spaces so that a value like "12_100" or "2_1000" does not count as a match. The signed-out case needs no second run, since it never syncs.

Two assertions in this file follow printed paths that have probably moved in the UI hierarchy. The spaceship timer now prints as "spaceshipIcon.bar.timer", and the quest progress text as "questPanels[1].progress.progressText". The values (00:09 or 00:10, and 0/1) stay the same, so only the paths change. I should check the prefabs to make sure these are the real names and not typos that make an assertion vacuous.

Outside this file, the PlayerProfile doc comment should point at CloudSaver's list rather than a prefix. Any other tests or code that hard-code the old "PlayerProfile." keys still need a search, because a stale key would silently read a default of 0.